Several methods in the ShiroMapChara class still use throwaway local names such as num, num2, num3, text, text2 and array. This affects the level-up stat loop, the second stat-gain loop, the action gauge fill, the poison tick and the equipment auto-recover. Reading these methods means keeping track of what each numbered variable holds, and the existing comments already refer to things by meaning rather than by those names. Please give these locals descriptive names so the code reads on its own. Gameplay must stay exactly the same: the same stat gains, messages, gauge rates, poison damage and recovery amounts.

The level-up method builds a stat-gain message from a six-entry string array of labels ("HP", "SP", "魔", "探" among them) and a loop over it. In that loop, num holds the random gain, which is random(4)+3 plus an optional random(5)+10 when i != 3 and kakuritu(5) fires. The message grows through a temporary text2 that only copies text before appending. The second stat loop reuses num the same way. The gauge code uses num for a speed percentage. The poison tick uses num for damage, num2 for total resistance and num3 for the shield's column-25 value. Auto-recover uses num for the heal amount and num2 and num3 for the HP and SP percentages summed from sword and shield columns. None of these names says what the value is, and the comment above the level loop even says "array order", which reads as a type rather than as the label list.

The fix is a pure rename plus one simplification. array becomes paraName, text becomes mes, and each num that holds a stat gain becomes gain. The gauge multiplier becomes per. The poison values become dmg, resist and shieldResist. The recover values become heal, hpPer and spPer. I could also pull the duplicated gain roll into a helper, since both stat loops compute it identically. I'm keeping this to naming, though, so behaviour stays easy to check line by line. The copy through text2 adds nothing, so appending straight to mes with += gives the same string, because string concatenation is associative. The comment that names the array should say paraName so it stays accurate.

For edge cases, the important point is that no expression changes. The poison damage still floors at 1 before resistance, is clamped at 0 afterward, and is applied only when positive. The gauge still replaces a zero per with 1 and uses the percentage path only when per > 1. Auto-recover still reuses a single heal variable for HP and then SP. That is fine because each branch assigns it fresh before using it, exactly as num was reused before. In the level-up message, gain is still an int concatenated into the string, so the formatting does not change.

Scope matters too. The two stat loops sit in separate methods, and the i and j loop variables stay as they are. Every local I rename is declared inside the method or block I'm touching. None of these names is a field, so nothing outside these methods refers to them, and no other file needs to change. I still need to check that no field happens to be called per, dmg, heal or mes, so that a later edit could not confuse a shadowed name. Any such field would only be reachable through this. anyway, which all field access here already uses.

Because the gains come from random calls, a test should hold the random source fixed. It should check that a level-up gives the same upPara arguments and the same message text as before, including the trailing space after each entry. For poison, it should check that base 200 with 25% resistance gives 15 damage, and that 100% or more resistance gives no Damage call. For recover, a small hpMax with a low percentage should still heal 1, with the matching "HPが…回復した！" message.

The gauge test should pin acSpeed 4 with a 150 multiplier to 4*150*frameIncrement/100, matching the existing comment. It should also check that a zero or unset speed buff falls back to the plain path.